The parameter of SellFoodstaffCtrl.initializeSetting is named iList, but it holds a single DeepCopy.BaseCopy.Items entry and not a collection. That misleads anyone reading or calling the method. It should be named for what it really holds, and the other popup controllers should get the same naming.

Right now initializeSetting takes iList. It reads item_num, item_description and item_cd from it: the count goes into m_HaveNum, the description into _textDescription, and the code into the setSprite coroutine. Those are the fields of one item, so "List" is simply the wrong word. It suggests a caller should pass a collection, or that the method loops over one. SendFriendslCtrl has the same problem with a single Friends entry. It also gives an out parameter the "i" prefix, so that naming is getting cleaned up too. I'll rename the parameter to iItem. That keeps the file's "i" prefix for inputs and names the single entry plainly.

This is a rename only. The type, the parameter order and the body's behaviour all stay the same. Callers pass arguments by position, so they probably need no change. Any call that names this argument would break, though, and I should grep for that. Nothing new needs testing beyond the project still compiling and the popup filling its fields as before.